The equipment collection's Sync checks its conflict directive against a value name that the other collections don't use. Each collection names this directive differently, so callers cannot rely on one meaning. Equipment sync should follow the shared directive: a missing conflict collection on either side ends the sync with empty stats and no changes.

Today EquipmentCollection.Sync returns empty stats early when conflictHereCollection or conflictThereCollection is null and the directive is ConflictDirective.CreateConflictCollections. Its doc comment lists CreateConflictCollections, HaltSyncOnConflict and LeaveConflictsUnchanged. The sibling collections check other names for the same guard: TrackConflict, SaveConflictHere, Ignore, Sync, TrackInTheseCollections and UseConflictingHere. These probably no longer match one shared ConflictDirective, which likely breaks the build or at least makes the guard mean different things per type. The cause is drift in naming, not in logic. So I keep both null checks exactly as they are and compare against ConflictDirective.CopyToCoflictdb, the value the other collections are moving to. I also update the param doc to list CopyToCoflictdb or Fail, and fix the comment above the guard. The odd spelling "Coflictdb" is unclear, but callers must use it as it is, so I don't rename it here.

The other collections get the same swap. Manufacturers also needs SyncDirection.NoSync replaced by Import. Some explicit GetEnumerator bodies get a cast to the non-generic IEnumerable. Callers of EquipmentCollection.Sync still need a look for the old directive names.

A test should check the following. With CopyToCoflictdb, a null conflictHereCollection returns empty stats and leaves both collections unchanged. A null conflictThereCollection does the same. With Fail, null conflict collections don't trigger this early return. The Import-with-no-data early return stays as it is.